The strip chart view has no test for marker peak search. Today a spectrum-style view checks that Peak Search puts the marker on the trace maximum. Nothing checks the same for the strip chart, where the x axis is time counted back from the newest point, not frequency. The wanted check covers this sequence: with data on the chart and the sweep stopped, turn on marker 1 as Normal and press Peak Search. Marker 1 should then sit on the highest point, and the readout should show that point's time in seconds and its level in dBm.

The tests nearby drive a Session through hard and soft keys and then compare a graph marker to the trace data. The spectrum case checks that marker.X matches the MarkerXValue parameter and marker.Y matches the highest non-NaN value. The strip chart is different in two ways. Its trace is a float list kept under the StripChart DataTrace name. Its x axis runs backward in time, so the newest sample is at zero and older ones are negative multiples of MeasTime. A peak-search check here has to work out the expected X from the trace itself rather than read it from a marker parameter.

I build the session on StripChartViewContainer and call Acquire thirty times so the chart has points. Then I press Sweep > Stop so the data holds still, Marker > Normal, and PeakSearch. Next I call Redraw and draw the StripChartGraph into a bitmap. This should make the marker and readout text get laid out the way they would be on screen. I probably need that because the readout strings are filled in during painting. The expected X is minus (length − 1 − index of max) times MeasTime. If the maximum value shows up twice, IndexOf gives the first, that is the oldest, one. Peak search might pick a different one, so the assert on X could be fragile when values tie. With noisy random data that seems unlikely, but it still needs a look.

The test pins several things. The marker mode is not Off. X matches to 6 places and Y matches the maximum to 3. The first readout line reads the time formatted "F2" in invariant culture followed by " s". The second line ends in "dBm", and its number parses back to the maximum within 2 places. I use invariant culture so the check does not depend on the machine's locale. No other code changes.